The unit diagnostics model no longer compiles against the current entity and controller interfaces. Element change notifications, the no-bubbling slot type, and the system monitor calls that return error codes do not line up with the signatures those libraries now expose. The dialog needs to build again and keep its behaviour: callbacks fire when a watched element changes, and system monitoring fails cleanly on a nonzero error code.

Today the element connect path builds a slot through m_signalHandler.CreateSlot. It passes Events.Converted and takes NoBubbling from the Framework.Types namespace. The project now probably puts NoBubbling under Base.Types, so that is where I resolve it. The event the entity library offers for an element having changed is probably Updated, so I subscribe to that. I keep the same callback and the same element.Connect(slot) return. Since this changes which event triggers the callback, I still want to confirm that Updated fires where Converted used to. On the controller side, OpenSystemMonitorDialog and GetSystemMonitorData probably declare their error code as an out parameter now, so passing iErrCode by ref no longer matches. The related GetProgramNo call elsewhere in the model has the same ref-to-out shift.

I only change how the arguments are passed, not the logic around them. With out, the callee must assign iErrCode, and the existing "iErrCode != 0 then return false" checks stay exactly as they are. The other partial files of the model need matching renames, and any helper methods the model calls must exist. A test should pin down two things. First, a nonzero error code from either monitor call makes the method return false. Second, a connected slot invokes its callback when the element raises Updated, and the event does not bubble to parents.